The incident-audit form, AuditoriaIncidenciasForm, probably cannot be built or opened in its current state. Its layout wires toolbar buttons, the barcode reader box, the location editor and two grids to event handlers that the code file does not define. Because of that, the form and the project around it cannot compile. The form should build and open again with every control in its layout intact. Controls that have no real behaviour yet should simply do nothing when used. They should not break the build or throw at run time.

Right now the code file for AuditoriaIncidenciasForm has very little in it. It defines the LeyendoScanner property, which reads PrimaryResource.GetConstant(26324) and is true for any nonzero value. It defines no event handlers. The controls that probably point at handlers by name are BarButtonItem1 through BarButtonItem14, LectorCodigoBarraEdit, UbicacionEdit, GridView1 and GridView3. The method declarations I need carry no Handles clauses. That suggests the designer part connects them with AddHandler against fixed method names, and I still need to check that in InitializeComponent. Wherever that wiring lives, every name it refers to must exist in the class, or nothing compiles.

The simplest fix that keeps the layout whole is to declare each referenced handler as a private, empty Sub. Each one needs the exact delegate signature for its event:
- DevExpress.XtraBars.ItemClickEventArgs for the bar items.
- KeyPressEventArgs for the barcode editor's KeyPress.
- DevExpress.XtraEditors.Controls.ButtonPressedEventArgs for UbicacionEdit_ButtonClick.
- Plain EventArgs for EditValueChanged and the grid DoubleClick events.

The other route is to strip the wiring out of the designer code. That code is regenerated, though, and the connections would be lost or come back the next time someone opens the form in the designer. Stubs leave the designer untouched and give later work obvious places to fill in.

I have to match the names exactly. The numbering skips nothing from 1 to 14, but the order in which I write them does not matter. Getting an argument type wrong would be a compile error about delegate compatibility, which I want to catch now rather than paper over. I am not going to guess at behaviour for the scanner's KeyPress or the location editor. LeyendoScanner will probably matter to LectorCodigoBarraEdit_KeyPress eventually, but for now that handler stays empty, like the rest. The bodies stay empty on purpose, so clicking a button or double-clicking a grid row is a no-op for now.

Sibling forms need the same treatment: CatalogForm, HotelCheckInForm and ClientsForm. A few of their handlers carry real work, such as loading through a BackgroundWorker and merging into SYSAVIA. This form gets only stubs. I should still check that nothing else in the project refers to handlers on this form that I have not declared.

A test should pin down three things. The project compiles. AuditoriaIncidenciasForm can be constructed and shown without an exception. Raising ItemClick on each bar item and KeyPress on the barcode editor leaves the form's data unchanged and throws nothing.